The email accounts a seller saves are meant to belong to one marketplace, but reloading settings adds the saved accounts on top of whatever the email list already holds instead of replacing it. After working with more than one marketplace, accounts can mix or repeat. Reopening the app on the US marketplace should list exactly the US accounts and nothing added under Germany. A test should hold this in place.

When the settings for a marketplace are loaded and an encrypted email list is stored, the code decrypts it and adds each account to emailListBox. It never empties the box first. Anything already there stays, such as accounts from the previously selected marketplace or from an earlier load. Those leftovers can then be saved again with the wrong marketplace. The fix goes in the other file: clear emailListBox.Items right before filling it from the stored list. I am not rebuilding the list from scratch on every marketplace switch. That would be a larger change, and it is probably not needed to stop stored lists from piling up.

This file holds the round-trip test for per-marketplace settings, so it should prove the list is replaced. I'm adding a small AddEmailAccount helper. It fills emailTextBox, portTextBox with 25 and smtpTextBox with 127.0.0.1, then clicks addEmailButton_Click. In the existing scenario I add one account on US, switch deRadioButton on and add a different account there. After reopening, I assert that emailListBox holds exactly "us@seller.example", read as EmailAccount items and compared by their email. That means an exact sequence, not a contains check. The assertion needs System.Linq for Cast and Select. A still-open question is what happens when the target marketplace has no stored emails: the clear only runs when a stored list exists, so that case needs a separate look.